When I run only the Alcohol BI audit and then press Submit, the email goes out but the confirmation step breaks instead of showing the normal success message, and the main window does not stay usable. Submitting after an alcohol-only audit should show the plain "successfully sent" message and leave the window open.

After sendEmail succeeds, MidelixMain picks which confirmation to show by checking DrugMisuse.ServiceEnabled. That branch builds its text with DrugAttachment.Substring(0, DrugAttachment.LastIndexOf(".talrivik")). Whether the service is enabled says nothing about whether this run made a drug misuse file. After an Alcohol BI-only audit, DrugAttachment is probably empty, so LastIndexOf returns -1 and Substring throws after the mail has already gone. I'll branch on DrugAttachment <> "" instead, because that is the value the message actually uses. Tying the condition to the service flag again would leave the same mismatch. I'll reword the comment to match, and the deletion of the ".talrivik" file stays inside that branch.

The test sets DTPStart and DTPEnd, runs the "Alcohol BI" menu item, and points mail at an SmtpListener. It then presses btnSubmit and pins three things. The single message seen must be the plain text, starting with vbNewLine and naming SubmissionDir\P123_Submission_Dec26.xml. Exactly one mail must be sent, and it must carry that file name. p.Main must still be in Application.OpenForms.